Tidy up the card code so it reads clearly. In the byte-reading loop, the counter named `padding` actually holds a shift position, which misleads readers. `Ordered` keeps a temporary that serves no purpose. Behavior must stay exactly the same, because packing and content hashing depend on this code.

The loop that rebuilds a byte from bit chunks counts `padding` down from 8 - bits to 0 in steps of `bits`. Each step shifts `v` left by `bits` and ORs in `c.Read(bits)`. The counter itself never feeds into the value. It only marks the shift position of the current chunk, and calling it padding suggests something else to anyone comparing this with the writing loop in Embed. I rename it `shift`. The bounds, the step and the `>= 0` condition stay as they are, so the loop runs the same number of iterations.

In `Ordered`, the local `all` is used only once, to build the list. I pass `Entries(c)` straight to the List constructor instead. The ordinal sort and its comment are unchanged, so the order that Pack and ContentHash rely on stays the same. A test should confirm that a card round-trips through embed and read, and that `ContentHash` for a fixed card does not change.